Road start-point triggers react to any collider that reaches them, such as rivals or other scene objects, not just the player's road probe. Each point should only be reachable by the player's probe and should switch off after its first contact, so the next road piece is added exactly once.

Today RoadPoint's OnTriggerEnter does nothing unless the other object is on layer 26 and the point is named StartPointName. Only then does it disable its own BoxCollider and call SceneSectionManager.Instance.CreateLogic_ScenePoint(). Every other collider still raises trigger events on the point. A point with any other name never switches itself off. I want the rule to be simpler: the collider turns itself off on its first contact. The layer and name check then only decides whether the next road is created.

Turning off on any contact is dangerous by itself. If a rival or some other object touched the point first, it would kill the trigger and the next piece would never be laid. So the start points have to move to a layer of their own that collides only with layer 26, which is set up where the roads are built. That layer must not be used by anything else, since IgnoreLayerCollision applies to the whole project. A test should check that a layer-26 entry calls CreateLogic_ScenePoint exactly once, that a second probe entering does nothing, and that objects on other layers never reach the point.